Opening "View comments" from a video's box on the HUD should show the comments box for that video and let the player answer the comments. For a video the game is still tracking, the lookup falls back on the static video table. The comments box can then get no video, or stale data, so moderation does nothing.

When the response-to-comments action is taken from the queue, the code puts the player in PS_ComputerUse and sets currentAction to PA_ResponseComents. It then fetches the video with DAO.DAOExcel.Video.getByid, using id_youtuber_video. That table probably doesn't hold the live data of a video that Engine still keeps as a VideoMaker, such as one just published from the editor. If the lookup comes back null, UISpawner.ShowCommentsBox is skipped. If it returns a different record, reply counts and other changes land on an object the game doesn't read.

So I ask the Engine first with GetVideoInProgressByID. When it finds a VideoMaker, I use its data. Otherwise I keep the old DAOExcel lookup, so videos outside the Engine's tracking behave as before. The existing null check still guards the call to ShowCommentsBox. A test should publish a video and open "View comments" from its box. It should then check that the box shows ui_ResponseComents, that video.data.Reply_comments reaches 1, and that the channel's PublicationDesire rises by the moral-system response amount.